The import-from-file guide builds a list of saved files with their company name and organisation number. Today a single unreadable or corrupt file can break the whole listing. Such a file should still appear in the list, just without company details, and the other files should list normally.

Right now the loop builds a row with the file date and path, then calls FileSerializer.Deserialize(fileName, false, true). It fills Företag and Orgnr from BasInfo only when the result is non-null. The comment already says an unreadable file should still be listed. But that only holds if Deserialize returns null. If Deserialize throws, or if FromSaveList throws on an unexpected saveList[0], the exception escapes the loop and FileCollection.Add(row) is never reached. Probably the rest of the files are lost too. An empty saveList would also throw on the index.

I'll wrap the deserialize-and-read block in a try/catch that swallows the exception and move the comment into the catch. The row is then still added with only Fildatum and FilePath. I'm keeping the null check because a null return is still valid. A test should check three things: a corrupt file appears without company details, files after it are still listed, and valid files still show Företag and Orgnr.